The scene background piece that fills the canvas black and draws orbiting bubbles has a drawing helper and a shared state class with opaque names (`bfk`, `rr`). Readers cannot tell what they do without reading the bodies. They should have descriptive names that reflect the bubble-orbit drawing they handle.

In `SceneBackgroundActions`, the private static helper `bfk` takes its state by ref. It fills the whole canvas black using `state.ctx` and the `state.canvas` dimensions, then starts building a `JsArray` of points. Its state type is the nested internal class `rr`, which holds the `Canvas` context and the `(int, int)` canvas size. The doc comment on `rr` only says it is shared state for the helpers of "this piece", and the names `bfk` and `rr` carry no meaning at all. I am renaming them to `DrawBubbleOrbits` and `BubbleOrbitsState`. This only changes names, so the fields, signature shape and behavior all stay the same.

Because `rr` is internal and `SceneBackgroundActions` is partial, other parts of the class may construct `rr` or call `bfk`. I still need to check the rest of the project for those references and update them in the same change, or the build will break. A test only needs to confirm that everything compiles and that the background still renders the same way.